The property that flags an automatic run for suspension after a weight alarm is spelled `ToSupsend` across the auto interface, its implementing class and the controller that polls it. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere, and behaviour should not change.

Today the auto class exposes `ToSupsend`. In the weight check, when `DateTime.Now` passes `NextTime` and `IsAlarmError` is still false, the class sets `IsAlarmError` and sets this flag, then logs the alarm message. The controller loop checks the flag while `IsRunning` and `Auto` is non-null. If it is set, the loop calls `Auto.Stop()`, sets `IsSuspend` and clears the flag. The only problem is the name. I could add a correctly spelled alias and keep the old property, but that leaves two names for one flag. So I will rename it outright in the interface, the class and the controller together, which means no caller can be left half-migrated.

The compiler will catch any reference I miss in C# code. Reflection, XAML bindings or serialized names that use the string would not be caught, so those probably need a search. No logic changes: the same condition still sets the flag, and the controller still stops, suspends and resets it. A test should confirm that an alarm timeout sets `ToSuspend`, that the controller then suspends, and that the flag goes back to false.